Page backgrounds can come out in the wrong theme. Today the background colour is picked only from the app's saved light-theme setting. When the app follows the system theme, or a page shows a theme other than that setting, the background clashes with the rest of the page. Each page's background should match the theme that page actually displays.

Right now ReloadThemeColor in ThemeColorViewModel picks LightThemeColor or DarkThemeColor only from AppGlobalSettings.UseLightTheme, then passes the brush to BrushCallback. That flag is just the app's setting. It says nothing about what a given page shows. If the theme follows the system, or an element overrides it, the brush disagrees with the page. Text elsewhere is moving to theme resources such as TextFillColorPrimaryBrush in the chat bubbles, so this mismatch is getting more visible.

I want to ask the page itself. I'll add a GetXamlRootCallback that the page supplies, read the root Content's ActualTheme, and test it against ElementTheme.Light. Before the page is shown there may be no root or content. In that case I fall back to Application.Current.RequestedTheme, which probably reflects the system when following it. Only if no Application exists do I fall back to the saved flag. Pages that use this view model still need a look so they set the new callback and call ReloadThemeColor again once loaded and on theme changes. A test should check each fallback step and that ActualTheme wins over the setting.